On the voice onboarding page, when the terms never become ready and the polling times out, the loading indicator stays on screen and nothing has focus. Hiding the page also leaves it spinning. The spinner should go away in both cases, and after a timeout the user should be able to act.

Today the hide handler destroys waitVaPolicyTimer and hides mainLayout, but it never touches the LoadingWidget. If the page is hidden while polling is still running, the spinner is left over the next screen. On the timeout branch of WaitVaPolicyTimerCallback, the check is retryCount > 30, and the count starts at 0 and is checked before it is incremented, so the branch fires on the 32nd failed tick. There the code logs, resets the count and registers NetworkEventHandler. Its own comment says the loading indicator is not hidden. The user ends up looking at an endless spinner with no focused control.

I will call LoadingWidget.Instance.HideLoading() in both places. I will also set focus to nextButton on timeout, so the remote has somewhere to land. Hiding a widget that is not showing is probably harmless, but I should check that HideLoading tolerates that. The comment on the timeout branch needs updating too.

A test should drive the timer past the limit and assert that the loading is hidden, that nextButton has focus, and that the network handler is registered. A second test should hide the page mid-poll and assert that the spinner is gone.